The host's screen description lists each active entity's label text, sprite names and bar values, but it says nothing about tint. Some UI state is shown only by colour. A unit the player doesn't own is drawn greyed out, for example. Tests driven through the screen text cannot tell a greyed-out sprite from a normal one, so they have to reach into components directly. I want the screen output to show a widget's colour whenever it isn't plain white, with grey called out by name, so tests can assert on it.

Right now `describe` walks an entity's active hierarchy and writes one line per non-empty UILabel text, one line per UISprite with a sprite name, and one line per UIProgressBar value. Colour never appears. Anything the game shows by tinting is invisible to tests built on `screen()`. The case that matters now is a character sprite greyed out when the unit isn't selectable, as `unit_03` is in the lobby test while the selected `unit_02` is not. Both labels and sprites are UIWidgets, so one helper taking a UIWidget can append a colour suffix to both kinds of line.

White is the default, so I print nothing for it. Every existing line for a white widget stays the same, and assertions like "vAdCoupon: [vAdCoupon]" still match exactly. I drop alpha before comparing, because fades and transparency would otherwise turn untinted widgets into noisy RGB triples. Grey is the common "disabled" tint, so I give it a readable word, " grey". Any other colour falls back to r, g and b formatted to two decimals with the invariant culture, which keeps the output the same across locales, as the bar values already are. Unity's Color equality is approximate, so exact float drift won't break the white and grey checks. A slightly different grey will print as numbers instead, which is acceptable.

Progress bars get no colour, since they aren't widgets here. The method comment needs to mention colours. Tests should show that a greyed unit sprite reads "[unit_03] grey" while the selected "[unit_02]" line has no grey suffix. Existing white sprites such as "sOff: [sOff]" should still match with no suffix.